In UpdateAssignmentSlots, a local variable is named BindingContext, which hides the page's own BindingContext property. This makes the method confusing: anyone reading `BindingContext.assignment_slots` or `BindingContext.is_slots_expanded` has to stop and work out whether the property or the cast local is meant. Rename the local so the method reads clearly, with the slot-updating behaviour exactly unchanged.

Right now the method casts this.BindingContext to SurveyPlaceContext and stores it in a local that is also called BindingContext. After that line, every bare BindingContext in the method means the local, not the inherited property. It works, but only because C# resolves the name to the local. It reads as if the property were used without a cast, and it breaks easily: if a later edit removes the declaration, the code would fall back to the untyped property and fail to compile, or it would quietly mean something else. I want to rename it to `context`. The other choice, dropping the local and writing `this.BindingContext as SurveyPlaceContext` each time, repeats the cast and opens the chance of reading the context at different moments, so a single typed local is better.

Every use of the local has to change with it. That means the null and has_assignment_slots guard, the read of assignment_slots, the non-iOS collapse check on is_slots_expanded against AssignmentSlotsBeforeCollapse, and the second argument to SetSlotContext. The explicit `this.BindingContext` on the cast line stays as it is. Nothing outside the method should depend on a local, so no other code changes. This is a pure rename, so a test should confirm the current behaviour holds: the early return when there is no context or no slots, and the collapsed non-iOS list detaching the slots past the threshold.